The same Win32 and SDMSGeom.dll declarations are copied into many forms and modules, including the SetWindowPos and GetShortPathName declarations in modAPICalls. Each copy can drift in signature. We want one authoritative declaration per native function so that behaviour stays consistent and fixes are made in one place.

modAPICalls privately declares SetWindowPos from user32 and GetShortPathNameA from kernel32. It also keeps the SWP_NOMOVE and SWP_NOSIZE constants and the notes on insert-after handles. Elsewhere, PtsFromChain, ChArcByRadiusAndEndpts, ChLineAtAngleToChain, ChParallelChain and ChLinePerpendicularToChain each declare their own SendMessage and their own SDMSGeom exports. The ChLineAtAngleToChain copy of LineThruPnt already differs from the perpendicular form: it passes strings ByRef where the other passes them ByVal. That kind of drift is what I want to remove. I am deleting the local copies rather than making this module the public home, so every form can draw on one shared set. The WndProc code that reads SelectedElement from lParam is going to a single helper for the same reason.

Because both declarations here are Private, any wrapper in this module that calls them must still resolve once they are gone. The shared declarations probably need Friend scope, matching parameter types and the ANSI alias for GetShortPathName. A test should pin down that topmost and window-position calls still behave with the SWP flags, and that short-path conversion returns the same string as before.